The pixel threshold for GestureRecognizer is worked out in two places today: once at startup and again whenever the PixelsThreshold property is set. The two copies can drift apart. There should be a single calculation, used both at startup and on every later change.

Right now Start computes realPixelThreshold by itself: it casts pixelsThreshold to int, and when usePercentage is on it multiplies by Screen.width and truncates. The PixelsThreshold setter does the same thing a second time with a ternary, and its comment even says it mirrors Start. The two agree today, but any change to the rule, such as rounding or clamping, has to be made in both places. Anyone who misses one gets different thresholds before and after the property is first assigned.

I'm making the setter the only place that holds the rule. Start will just assign the serialized field through the property, so startup runs the same path as runtime changes. I'll move the explanatory comment about percentages into the setter and write the logic out as an if block there. Writing the field back to itself is harmless. A test should confirm that after Start the threshold matches what setting PixelsThreshold gives, for usePercentage both on and off. One case is 0.05 on a 1080-wide screen, which should give 54.